Two comments in the chart code do not match what the code does. One names the wrong axes style for the near-zero branch. The other describes a type conversion for the custom grid-line value that does not happen. Readers are misled, so the comments should describe the code as it actually behaves.

In the near-zero range branch, the code sets `chart1.AxesStyle` to `AxesStyle.FlatFrame`, but the comment above it calls this the Boxed style. The warning in that comment still holds: the style is set only in this branch and the other branches do not undo it. So I am only changing the style name and leaving the rest of the comment as it is. In the method that builds a `CustomGridLine`, the comment says a double is cast to the library's grid-line value type. The actual code casts `Value` to `double`, which is probably already its type, so the cast does nothing and the comment describes a conversion that isn't there.

I am dropping the redundant `(double)` cast and rewriting the comment to say only that the value sets the line's position on the axis. If the parameter turns out not to be a double, I'll check that the implicit assignment still compiles. Behaviour should stay the same. The existing tests on the axis step and grid-line placement only need to keep passing.